The certificate status check in the signature tree view switches on the nested `CertificateValidator.CertificateState` aliases. Several of those alias names do not describe what the validator reports. `Invalid` is really an intermediate certificate being revoked. `OcspFailed` is a CRL that is not valid. `Suspended` is an OCSP "unknown" status. `Untrusted` is a missing CRL URL. Other callers compare against bare numbers instead. I want every caller to refer to the validator's codes by one set of names that say what each code means. Reading or extending these checks should not require cross-referencing integers. Behaviour and messages must stay exactly as they are.

The tree-view code calls `checkup.Validate()` and switches on the `CertificateState` aliases. Those aliases are integer constants pointing at the validator's own codes, so the names a reader sees here are a second, inconsistent vocabulary.

Some alias names are outright misleading. `RevocationUnknown` is `CrlDownloadFailed`. `NotValidByUsage` is `RootNotTrusted`. `ConnectionFailed` is `ChainBuildFailed`. Two underlying names are also wrong: code 10 is called `CrlRetryDelay` but is returned when the CRL is judged not valid, and code 11 is called `CrlNotVerified` but is returned when the OCSP status is `RevocationStatus.Unknown`. The other callers avoid the aliases and switch on literals 1 through 11, with only comments explaining them.

I'll make the validator's top-level constants the single source of names and drop the nested alias class rather than rename its members. Keeping two parallel vocabularies is what caused the drift. I'll rename 7 to `RevocationNotChecked`, 10 to `CrlNotValid` and 11 to `OcspStatusUnknown`, and update the returns in the validator to use them. `Validate()` should compare against `StatusValid` rather than 0.

`CrlRetryDelay` still holds 10 and probably has a real use as a delay inside the validator, so I'll keep it as a private constant. That stops it being mistaken for a status code; its actual uses need a look.

In this file, each case switches to the top-level constant with the same value as its old alias, so every branch keeps its resource string and its error flag. `CrlDownloadFailed` and `CrlNotValid` still throw, so the catch below still records them as warnings. I'll update the comment there to use those names. The other callers replace each literal with the matching named constant and refresh their comments.

Because every value is unchanged, the compiled switches should be identical. A test should drive `Validate()` to each code and confirm that:
- each code still produces the same tree node text or exception message as before;
- the two throwing cases still end up as warnings rather than errors;
- `RevocationNotChecked` still counts as a pass with its note in the callers that handle it.